In the tab navigation control, clicking the opened tabs list button does nothing. The popup that lists the open tabs never appears from that button, so users cannot use it to see or jump to a tab that has scrolled out of view. Clicking the button should open the popup. This should keep working when the control template is applied again.

At present, OnApplyTemplate looks up OpenedTabsListButton and stores it in _openedTabsListButton, but it wires nothing to it. The summary comment even says the button has no handler and is only looked up again. The scroll buttons already follow a fixed pattern: detach Click from the old instance, look up the template part, then attach Click to the new one. That keeps a reapplied template from leaving handlers on discarded parts. I'll give the opened tabs button the same treatment, with a Click handler that sets _openedTabsPopup.IsOpen to true when the popup part exists. I'll also drop the comment line that says the button has no handler.

I could bind IsOpen in XAML or use a ToggleButton instead. Opening it in code keeps the popup's placement logic next to the code that already sets PlacementRectangle. The handler has to check for null, because the template may lack the popup part. It also has to handle the button being present while the popup is absent. I still need to check whether the template or other files need adjusting so the popup closes itself, for example through StaysOpen.

A test should show three things. A click opens the popup. Applying the template twice leaves exactly one handler on the current button and none on the old one. A template without a popup does not throw.